The Export class can load a source (a text or CSV file, an Excel sheet, an Access table, a Word file or a DataTable) into its internal table, but a caller has no way to turn that into a PDF. There is also no public way to say which source to read, from which file, with which separator or sheet. I want to set those as properties on a new Export, call ExportToPDF with an output path, and get every row laid out in its columns on A4 pages. A source that yields no columns should return False and leave no file.

LoadSourceTable is private. It reads the source chosen by SourceType into Me.m. It reads DataSourceTable, inputFileName and the other settings, but nothing in this part of the class declares them as properties a caller can set. No entry point drives it or writes a page. It also refers to a shared flag j and to LoadExcelFileAsSourceTable and LoadWordFileAsSourceTable. The rest of the class probably uses the names throwExceptions, OleDBCreateTable and ConvertRichToTextString instead, since the tests already set Export.throwExceptions. I'll confirm that across the partial files and rename the calls so the class is consistent. The comment about the shared flag changes with the name.

First come the settings. I'll give SourceType, inputFileName, DataSeparatorChar, DataSourceTable, XlsConvertMode, allowExcelHeaders and SourceTableSheetName auto-properties, with doc comments wherever the meaning isn't obvious. WordNumberCharsInString defaults to 255. The paths in ac and ab also need values before anything runs. A parameterless constructor sets ac to the current directory and ab to the assembly's folder, each with a trailing separator, because SourceTable.xls is written to the first and its template is read from the second. I'm also adding a headerCount field for the loaders to use.

ExportToPDF resets m to a fresh DataTable on every call so that a second call doesn't pile onto the first, then runs LoadSourceTable. If the table has no columns it returns False before any document exists, so no file is created. For layout I'm using the PDFexport PdfDoc directly: A4 at 595 by 842 points, a 36-point margin, and 9-point Courier. I could measure text per font, but Courier's glyphs are all 0.6 of the size wide, so a fixed character count per column lines the columns up without any measuring. The usable width divided by the character width and by the column count, minus one character for a separating space, gives the cell width, with a floor of 1 so very wide tables still print something. Each cell is cut with Mid to that width and padded to width plus one, and the line is trimmed at the end. A DBNull cell prints as empty, which covers ragged CSV rows.

Paging starts a new page when there is none yet, or when the next step of strokL down would pass the bottom margin. y starts at the top margin and drops one line height per row. The text sits half a font size above y, and a thin gray rule is drawn at y across the full text width. That keeps the rows readable without a real table grid.

For a DataTable source with DataSourceTable missing, LoadSourceTable either throws or shows a message box depending on throwExceptions. I still need to check how that throw travels back to ExportToPDF, so that the documented outcome holds: False returned and no file written.

The tests should cover three things. First, text with tabs, CSV with the default separators, and CSV with a custom separator should each put the header and data words at the expected x positions of three columns. Second, a long DataTable should spill onto a second page, and a cell longer than its column should be cut so its tail never appears. Third, a DataTable source with no table should return False and leave the output path empty.